When switching books over I2C, the console updates its cached book and page even if the bus writes fail. The cache then disagrees with the device, and later register accesses can skip a needed book or page change. The cached book and page should only reflect writes that actually succeeded.

Right now the book-change path writes 0 to register 0 to reset the page. It then sets I2C.targetState.Book and Page without checking anything, and only after that writes the book to register 0x7F. A failed page write, or a failed 0x7F write, still leaves targetState claiming the new book and page 0. Any later logic that trusts the cache to decide whether to re-select a book or page probably goes wrong silently.

I will check the return value of each I2C.Write against I2CStatus.SUCCESS. Page is set to 0 only when the register 0 write succeeds, and Book only when the 0x7F write succeeds, so each cached field follows its own write. The write order stays the same, and I update the comment to match. If the page write fails, the book write is still attempted. In that case Book can update while Page keeps its old value.

Another book-switching routine has the same pattern. It compares against I2CStatus.Success, so I need to check which spelling the enum actually defines. A test should stub the I2C layer to fail each write in turn and assert that only the matching cached field changes.